Right now, if the clone target can't be checked (for example, because the connection is refused or the credentials are wrong), the clone goes ahead and overwrites the target without asking. The user should still be asked, with a warning that existing data may be lost. Saying no should cancel the clone.

Today OverwriteConfirmation calls TryCountTablesAsync inside a try. It catches any exception and returns true at once. The reasoning was that the server had already refused, so the copy would report the real problem. But a failed check doesn't prove the copy will fail. It only means we don't know what the target holds, and skipping the prompt in that case is the riskiest choice. I'll keep the exception message instead and fall through to the normal dialog. When a message is present, that branch comes first: a warning icon, and a status saying the target couldn't be checked and may be overwritten. The existing null/zero/count meanings stay as they are.

The test belongs in the view model tests. I add a connection with a wrong password so the table count throws. Then I answer the confirmation with false, run the clone against a named target, and assert that ToolsInfo reads "Clone cancelled." That pins down that the prompt appears and that declining stops the copy. The change also touches MainViewModel's Run All status, which I'll check separately.